The reading-order sort of detected QR symbols gives inconsistent results when a short and a tall symbol sit near each other. Swapping the two symbols can flip whether they count as the same row, so the order is unstable. The comparison must be symmetric.

The comparer takes both symbols' centers. It decides "same row" with a tolerance of max(20, height / 4), where the height comes only from EstimateHeight(a). With a short symbol first and a tall one second, a vertical gap can exceed the tolerance and be ordered by Y. With the arguments swapped, the same gap can fall inside the tall symbol's tolerance and be ordered by X. compare(a, b) and compare(b, a) can then disagree in sign. That breaks the contract the sort relies on, so results may depend on input order, and the sort may even throw.

I want the tolerance to depend symmetrically on both symbols. Taking the larger of the two estimated heights does that and keeps the existing 20 px floor. It is generous, so a tall symbol can pull a small neighbour into its row, which matches how a reader would group them. A test should swap one short and one tall symbol and assert that the comparison results are opposite in sign.